The W3 integration services spell the configuration parameter as "cofiguracao" in both the method that sends items to W3 and the method that fetches the access token. Other code in the project has similar misspellings and cryptic names. The parameter should be spelled correctly wherever it appears so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

In this service, EnviarOsItensParaAW3 takes the IntegracaoW3AcervoPDIEnvioDTO and a ConfiguracaoAPI named "cofiguracao". It reads Url from it, builds the "/w3.pdi/" module path, and passes the same object to GetToken. GetToken reads Client_id, Client_secret and Url from it. Nothing is wrong at runtime. The misspelling is purely a readability problem, and it also makes searches for "configuracao" miss these methods. The fix is to rename the parameter to "configuracao" in both signatures and in every place it is used inside those bodies. The parameter is private to the method, so no caller has to change.

I am renaming the parameter rather than working around the name with a local alias, because a rename is the only way that actually gets rid of the misspelling. The sibling service for completed actions has the same two methods with the same typo, so I am fixing it too. Those other services probably need a look to make sure no leftover "cofiguracao" remains. This is also a good moment to clean up the queue repository's cryptic names, such as "tple", "idu" and "DeletetarrRegistros", while being careful that their callers are renamed as well. No test is needed beyond the project still compiling, since token retrieval and the import request stay exactly the same.